Several older screens are being moved onto the shared view model base class, but they rely on helpers the base class does not offer yet, so they do not build. They need to notify property changes under their familiar names, set the text shown under the page's loading indicator, ignore a second tap while the first is still being handled, ask "are you sure you want to cancel?" before leaving a screen with unsaved changes, and stop the side menu from opening by swipe on drawing screens such as a signature. They should work without rewriting each screen.

Today the base class exposes IsLoading as a plain auto-property, and there is nothing for loading text. It has SetValue, which wraps SetProperty, OnPropertyChanged for notification, and ExecuteIfNotBusy as the guard against repeated actions. The screens being brought over call the same ideas under other names: Set, NotifyPropertyChanged, Notify, KiNotify (the Ki prefix is unclear to me, but the screens use it), a DoubleTapProtect wrapper, and a GetPropertyName that takes a lambda. I could rename every call site, but thin forwarding members on the base class keep those screens untouched and leave one real implementation behind each concept. So Set forwards to SetProperty and returns its result, the notify variants forward to OnPropertyChanged with the caller name, and DoubleTapProtect just calls ExecuteIfNotBusy.

LoadingText needs more than an alias. It stores the value, pushes it to the hosting page through _page?.SetLoadingText, and raises its own change. I still need to check that the page type really has SetLoadingText. The null-conditional means that when no page is attached yet, the text is stored and its change raised, but it reaches no page. I should check whether attaching a page later picks up the stored value, because otherwise text set early would never show.

The back-button confirmation uses Utilities.ShowDialog with translated title, message, Yes and No, and calls GoBack on the supplied navigation service only when the answer is yes. It is async void because screens call it from a back-press override that cannot await. That means an exception thrown there escapes the caller, so I keep the method body small. SetSlidingMenuLocked toggles IsGestureEnabled only when the main page is a FlyoutPage, and quietly does nothing otherwise. GetPropertyName returns the member name for a member access and null for anything else, such as a method call. The file probably needs imports for System.Linq.Expressions and Xamarin.Forms, which still needs a look.

A test should pin down a few things. Set returns false and raises no event for an equal value, and returns true with one event named after the property otherwise. Each notify variant raises OnPropertyChanged under the calling member's name. GetPropertyName returns "Foo" for a lambda reading Foo and null for a method call. Setting LoadingText raises a change even when no page is attached.